The install page's code has accumulated clutter that makes it harder to read and maintain. A counter is declared and incremented in the download loop but never read. The log line for the number of new modules is built through needless temporary variables. Progress calculations, both here and in the taskbar progress model, are padded with redundant "1.0 *" factors that add nothing where a floating-point divisor is already present. The request is to tidy this up with no change in what users see. Progress bars, the taskbar indicator and log output should behave exactly as before.

The install page keeps a local `num`, starting at -1 and incremented once per module in the download loop. Nothing reads it, so it is dead state. Readers are left wondering whether it indexes something. The log call for new modules assigns the prefix to `message` and the count to `i` before concatenating them. I will pass the literal plus `App.RemoteModules.Count` directly. The log text stays identical.

The arithmetic cleanup is the part that needs care, because dropping `1.0 *` is only harmless when the expression is already evaluated in floating point. In `installingPBar.Maximum`, `currentMaxInstallProgress` and `prc`, the divisor is a double literal, either 1000.0 or 60000.0. `App.RequiredSize` and `rModule.Size` are therefore promoted before the division. In the taskbar install call, `CurInstalledModules * 100.0` is already double before it is divided by `TotalModulesCountToInstall`. So these results are numerically unchanged. I prefer removing the factor to writing explicit casts. The double literals already carry the intent, and casts would add the same kind of noise I am trying to remove.

The taskbar model is different. There `(downloadProgress + installProgress)` is divided by an integer literal, 200 or 100. Removing `1.0 *` keeps the result fractional only if those fields are floating-point. The existing comment expects 150 / 200 to give 0.75, which integer division would collapse to 0. I still need to confirm how those fields are declared before applying that part. A test should pin that behaviour down. Install progress 50 with download 100 should yield a total of 0.75. Download 60 in creation mode should yield 0.6. The page-level maximum and the per-module increments should also come out as the same fractional values as before.